When I open a folder as a mail source, any mail files that sit directly in that folder don't appear in the tree. Only mail files inside its subfolders get listed. A user who points at a folder holding mailbox files expects to see and select them. Top-level mail files should show under the root node, listed before its subfolders.

Right now PopulateRoot creates the root node and registers it in folderList. Then it hands off to PopulateFolderTreeView. That method walks subdirectories and hangs each one's mail files under that subfolder's node. Nothing ever looks at the files of the chosen folder itself, so a mailbox at the top level is invisible. I will add a pass over the root directory's files before the recursion. Each file that passes IsMailFile gets a node under the root, with image index 14 and type "folder.nsf", the same as a subfolder's mail files. Because that pass runs first, these nodes come before the subfolder nodes. Population may run off the UI thread, so each node add goes through Invoke when InvokeRequired. While I'm in here, the "Access Denied" placeholder adds get the same guard. IsMailFile should release its reader with using, and the empty catch in PopulateRoot should at least show the message.

The existing test builds a temp tree with Archive/box1 and a non-mail notes.txt. I'll put a mail file, box0, at the root. The test should then assert that the root's children are exactly "box0" then "Archive", and that selecting box0 loads its one message. The Archive checks stay as they are.